In the address view model, once Next or SaveChanges is refused over a blank required field, filling the field in does not help. Every later attempt is still refused, so the user is stuck on the KYC address step or the address edit page. A corrected address should save.

CheckValidations only ever sets the IsXxxValid flags to false, when a field is shown, required and unfilled, or for address lines shorter than 3 characters. It then returns the conjunction of all seven flags as they stand, and nothing shown resets a flag. So one refused attempt with an empty City leaves IsCityValid false, and every later call keeps returning false even after City is typed in. The fix I want is for each call to decide every flag afresh: invalid when the field is shown, required and unfilled, else valid. That makes the return value depend only on the current field values. I would rather do that than reset flags on property setters, which would scatter the logic. Hidden and optional fields then come out valid, as before. The now-false comments on _isRegionValid and the read-as-they-stand note go.

The tests should drive the failure and then the recovery. On the KYC address step, tapping Next with the fields empty should leave City, Address1 and PostalCode invalid. The view should stay KycAddress, and the server Town should stay null. Then filling in the fields should let Next go through. On the edit page, saving without a town should be refused, with the page still on top and AddressLine1 still unsaved on the server. Setting City should then let the save close the page.